A test that builds and disposes frmMain starts its own STA thread and message loop. The other window tests share one UI thread, as the program runs its forms. The test should create frmMain on that same shared thread, so it matches how Main runs it.

Today the shared helper, which lives in the CyveVo.Tests namespace, lazily starts one background STA thread. Ensure() triggers it. On that thread it creates frmDebugWindow and frmSerialWindowView, signals a ready event and calls Application.Run(). Nothing outside that thread can get work onto it. So the frmMain test starts a second STA thread with its own message loop just to create and dispose the form. That puts the tray icon's lifetime on a thread the real program never uses.

I want a static method that calls Ensure() and then runs a MethodInvoker on the shared thread through _debug.Invoke. For that, _debug needs a window handle, so I read _debug.Handle right after constructing it, before ready.Set(). Without the handle, Invoke would throw. I use Invoke rather than BeginInvoke so the caller blocks until frmMain is disposed and any exception reaches the test. The frmMain test then drops its own thread, its event and its Threading and Forms usings. What the test should pin down is that creating and disposing frmMain on the shared thread leaves the DebugTraceListener count the same as before.